The test suite can start the game as a separate Play process in only one test, and that test inlines the whole launch. I also want tests that start it offline, with no game server reachable, and as a development build. Each of those cases should be a short call rather than another copy of the process setup.

Right now a HomeTests case builds a ProcessStartInfo for "dotnet Play.dll" itself. It redirects stdin and stdout, sets PLAYERPREFS_PATH and GAME_SERVER_URL, writes the commands, closes input, reads all output and asserts WaitForExit(60000). New tests need the same launch with different environment settings. So I'm moving it into the Game helper as Play(commands, params (Name, Value) settings), which returns what the process printed. Callers keep their own asserts on the output. Taking settings as name/value pairs means no new parameter is needed when another variable such as DEVELOPMENT_BUILD comes along.

For the offline case the child needs a server address where nothing is listening. Host will probably treat a failed TCP connect as NotReachable. I'll bind a TcpListener to loopback port 0, read the port it got, stop the listener, and hand back that URL. A fixed port could turn out to be taken. The port could be reused before the child connects, but that is unlikely.

Tests should check that the offline leaderboard shows "No Internet Connected!" and that a development build opens level 16. Each should use its own prefs copy and delete it afterwards.